The routine that turns a mask string into its prefix and token entries is called "SortMask", but it doesn't sort anything. It splits the mask and parses it. Its locals (toks, tokWsp, bor, len, wsp) and its parameter rmask are cryptic, which makes an already fiddly parser hard to follow. One comment also has a doubled word ("one one space").

I'd like the method and its variables to have names that say what they hold, with the comments to match. How masks are parsed and formatted must not change at all.

The constructor adds any supplied tokens to tokenList, then calls SortMask(mask, tokens), then ReformatMask, and a comment says the order matters. SortMask clears entries and the prefix. It splits the mask on TokenSeparator and takes the first piece as the prefix. For each later piece it looks for the longest token marker the piece starts with, so "ED" beats "E". A piece with no matching marker is glued back onto the previous entry's suffix, together with the separator, and there is a separate path for when no entry exists yet. A matched piece becomes an rrMaskEntry. A leading brace-wrapped number that parses as a byte sets Length. Whatever is left becomes the suffix. Trailing spaces are then stripped from each suffix and counted into Spaces. For a non-code mask, the last entry gets at least one space. Each entry is then wrapped in a borMaskEditor and added to entries.

None of that is wrong. The problem is only legibility. "Sort" suggests reordering, which never happens. "tokWsp" and "wsp" hint at whitespace but actually hold whole entries. "bor" means nothing. "len" holds the text after the marker, which is a length only until the braces are consumed and then becomes the suffix. "toks" are raw split strings, not tokens. With these names I can't read the longest-match and suffix-merging rules without tracing types.

So I'm making a pure rename: ParseMask for the method, tokens for the parameter, parts for the split strings, parsed for the working list, entry for each rrMaskEntry, and rest for the remainder after the marker. I'm also fixing the comment typo. I'm deliberately not touching the logic, even though it invites tidying. The nested ifs in the longest-marker loop and the repeated ToString calls on OpenBrace, CloseBrace and Space could all be simplified. But mixing a behaviour change into a rename makes both harder to review, and this parser has subtle edge cases. A companion cleanup elsewhere renames variables in an item update and delete routine the same way, so this probably belongs to one naming pass.

I need to check a few things. The name entry will now appear as a local inside the for loop and as the variable of the two foreach loops after it. Those are sibling scopes, so C# accepts it, but I'll confirm none of them is nested inside another. The parameter name tokens matches the constructor's parameter, which is fine because they belong to different methods. If the class has a member with that name, it would be shadowed, so I'll look. The field stays entries, separate from the local parsed. The method is private, so renaming it should only touch the constructor call and its comment, but I'll search the class for any other caller or any reflection by name.

Behaviour at the edges has to stay exactly as it is. If a braced length doesn't parse as a byte, for example a value over 255 or a non-number, Length is left unset and the braces stay in the suffix. A missing close brace does the same. A piece that doesn't match any marker merges into the previous suffix with the separator restored. Only trailing spaces are counted, and inner spaces remain part of the suffix. A null tokens argument is treated as an empty set, so every piece after the prefix goes down the unmatched path.

The tests should pin the parse result rather than names. The documented example "AB%K{3}-%M  " with tokens K and M should give prefix "AB", then K with length 3 and suffix "-", then M with an empty suffix and 2 spaces. Other cases worth covering are longest-marker selection when one marker is a prefix of another, an unmatched piece folding into the previous suffix, the minimum of one trailing space on a non-code mask but not on a code mask, and an out-of-range length leaving the braces in the suffix. Running these before and after the rename should give identical results.